Across the vehicle forms, references to the shared DMS base form and the progress panel helpers resolve only through unqualified names and imports. This becomes ambiguous or breaks when another namespace exposes the same names. These references should point unambiguously at the TalvoTia versions, so the forms build and behave as they do now.

The AutoTrader manage-adverts form calls ShowProgressPanel(Me) before fetching adverts with GetMyAdvertsFromAutoTrader. It calls CloseProgressPanel(Me) after re-enabling BtnSync, and again in the Catch block after WriteDiagnostics. Those bare names depend on whatever is imported or in scope. If another imported namespace also offers a progress panel or a frmDmsBase, the compiler can report an ambiguity or, worse, bind to the wrong one. I'm qualifying the calls as TalvoTia.FormProgressPanel.ShowProgressPanel and CloseProgressPanel. Adding or reordering Imports would be more fragile and affect the whole file. The control flow, including the close in the Catch path, stays as it is.

The same qualification has to go everywhere else. Every form that Inherits frmDmsBase, and every place reading frmDmsBase.dmsuser.StaffNo or BranchNo, needs it, including the nested Vehicle class in the pipeline profit report. The main check is that the project compiles without ambiguity warnings. It also needs a look that the progress panel still shows and hides on both the success path and the exception path.